Several test classes each carry their own private copy of the same helpers: one copies the shipped darknet platform templates into the test folder, and one finds a form control by name. The copies have drifted apart. The tests should share one definition so that every test sets up the same state.

The platform-copy helper exists in two test files. The one in the project setup tests only mirrors the shipped `platforms` folder into `Folder.Root`. The one in the augmentation tests also creates an `augments` folder and writes `Flip.cfg` with `flip=horizontal`. The helper that finds a control by name (`Controls.Find(Name, true)` followed by `Single()`) is pasted into both `FormMainTests` and `LicenceTests`. Since `TestFolder` already owns the temporary root, I'll move the copy into it as an instance method that uses `Root`. I'll keep the fuller version, with the Flip augment, because the extra folder and file probably do no harm to the setup tests. I'm putting the control finder there too as a static method. I'll use fully qualified `System.Windows.Forms` and `System.Linq.Enumerable.Single` names so the file needs no new usings.

Every caller then switches to `folder.CopyPlatforms()` or `TestFolder.Find<T>`. `File.Copy` throws if a target file already exists, so a test must call `CopyPlatforms` only once per folder. The existing setup, augmentation, form and licence tests should still pass without any change to what they assert. That would show the control finder behaves the same as before, while the setup tests now also get the `augments` folder and `Flip.cfg`.